Test and diagnostics code duplicates logic that already lives elsewhere. The report test builds its 27 wolf creatures by hand instead of using the host's placement helper. The diagnostics log keeps its own copies of TSV field cleaning and the timestamp format. Each duplicate can drift from the original, so each should use the single existing definition.

In ReportTests the wolf setup creates a GameObject named "Wolf(Clone)", positions it at 5000 + rank, adds a ZNetView and then a Character. Host.Place<T> already does the naming with "(Clone)" and the positioning, but it is private, so the test can't reach it. I'll make Place public and replace the inline lambda with Example.Host.Place<Character>("Wolf", 5000 + rank, 0, 0). I still need to check that Place adds the ZNetView the same way, because GetZDOID depends on it.

The same kind of duplication exists in DiagLayer. Its private Clean strips tabs and line breaks exactly as ReportUpload.Field does, and the report writer hardcodes the stamp string that ReportUpload.StampFormat already holds. I'll make both members internal and remove the copies. Clean handled null, so the call site passes field ?? "" into Field. The test should keep asserting the listed 26th wolf and the "(1 farther creatures not listed)" line.